Price monitoring only checks marketplaces 0 through 5, so jobs on any other marketplace never get catalogue prices reported. This includes the Australian one, numbered 100. The monitor should check every marketplace we support, so that a job watched on one of those sites gets its title and prices filled in like the others. Without this, users watching those markets get nothing.

In the monitoring routine of JobWatchForm, the loop that gathers prices runs `for (int i = 0; i < 6; i++)` and calls FetchMarketPlacePrices for each index. Any job whose MarketPlace falls outside 0–5 is never queried, so its row never gets a title or prices. The supported marketplaces are not one contiguous run. They go up to 11, plus 100 for Australia, so raising the upper bound of the loop would be wrong: it would either miss 100 or make about a hundred pointless fetches. I'll iterate an explicit array instead: 0 through 11, then 100. It is clear, and adding a marketplace later means adding one number. Whether the number list belongs somewhere shared with other marketplace code still needs a look. For now it stays local.

In the test MonitoringReportsCataloguePricesAndWrongSecretKeepsThem, I'll add a third job, "M100", and set its MarketPlace to 100. I'll also add a matching "Third Book" line to the fake catalogue file. Then I'll assert that "Third Book" appears in column 0 alongside the other titles. That pins down that the non-contiguous marketplace is actually fetched. The existing wrong-secret pass should keep that title too, because the loop asserts on every iteration.